The cost card can't yet be opened for a specific production order. The costing menu and the recovery and orderbook reports need to open it, or cost an order without showing it, and get correct figures. Costing many orders that way must not also load each product's full order history.

As it stands, reducedLoad2 fetches the order with session.GetObjectByKey<tblProductionOrderHeaders>(proID), and the rest of the card relies on productionOrder, customerID, dtRoutings, the tab colours and the XS/SCP/SCM/BOM base totals. Nothing declares or sets these, and the form has no way to be told which order to cost. I'll add those fields and a constructor taking PRO_ID. It will only call InitializeComponent, store the id and create a new Session. I'm deliberately not loading inside the constructor. Shown forms already load through frmCostCard_Load, and the reports that only want figures can call frmCostCard_Load or reducedLoad2 themselves, picking the full or reduced path.

A report costing many orders would also pull in the recovery history of every other order of the same product each time. So I'll add a public skipRecoveryHistory flag for those callers to set. The load code that honours it, and the callers that set it, still need a look. Tests should open the card from the menu and through a report, and check the estimated and actual CNC and BOM totals for a known order.